The plug-in still depends on the old D3D namespaces (D3D.Tools, D3D.PW, D3D.Properties) and the D3DTools helper, even though the code now lives under SYBETRO. The Settings class should build against the SYBETRO names. Code in SyvoZo.COM_SDK should keep reaching the user settings through Settings.Default.

Right now the static Settings class in SyvoZo.COM_SDK imports D3D.Tools, SyvoZo.Tools, D3D.PW and D3D.Properties. Its user-data path getter calls D3DTools.GetPathWithoutExtension on ProjectFilesDir and appends "_Files\user-data\". With the rename to SYBETRO, those namespaces and D3DTools go away, so the usings become SYBETRO.Tools and SYBETRO.PW and the call becomes SYBETROTools.GetPathWithoutExtension. The path logic itself does not change.

There is a catch. Inside this namespace, Settings means this static class. Code that writes Settings.Default.X and wants the Properties settings gets this class, not the one a using brings in; the class already shadowed D3D.Properties.Settings the same way. Adding SYBETRO.Properties as a using does not help, because this class still wins. So I am giving the class a Default property that forwards to SYBETRO.Properties.Settings.Default, so those calls resolve and nothing else has to be edited. Probably other callers under this namespace still need a check. A test should confirm that Settings.Default returns the same instance as SYBETRO.Properties.Settings.Default, and that the user-data path comes out the same as before.